The attendance control does not refresh when accesses change unless a member is loaded. In the general attendance view, with no member selected, its grid, summary and chart stay stale. On a member card, any access change also resets the time the user has edited to now, discarding it. The view should always stay current, and an edited time should survive a reload for the same member.

The alCambiarAccesos handler, subscribed to AccesosService.Cambiado, only calls Cargar when Visible and _clienteId.HasValue. In the general mode, where _fichaCliente is false, there is often no member, so the refresh never happens. I'll let it through when there is a member or when the control is not a member card (`_clienteId.HasValue || !_fichaCliente`). On a card with no member, Cargar would only show the unsaved notice, so skipping that case stays correct. The second problem is inside Cargar: on the card path with a member it always calls PonerAhora. Every reload, including one triggered by another access being registered, wipes a time the user typed.

I'll capture the previous _clienteId before overwriting it. Then PonerAhora runs only when the member actually changes or when _horaTocada is false. Clearing on a member change keeps the old behaviour of not carrying an edited time across members. I still need to check that _horaTocada is set when the time is edited and reset by PonerAhora, otherwise the guard could stick. Tests should cover three things: the general view reloads on Cambiado with no member, a reload for the same member keeps an edited time, and switching to another member resets it.